Asking a route for the list of routes that lead to a destination zone, through GetPathAccessibility, does not give the real chain. From the centre path to the left climbing spot it should return the centre path and then the left climb, in order. The shared route graph also loses track of destroyed routes. Once it is dropped and rebuilt, a destroyed route gets its outgoing edges back. Computing a next destination or destroying a route while the graph is dropped does not rebuild it first. AI movement and accessibility checks need a graph that matches the current level.

GetPathAccessibility looks up routes in m_PathsByStartAndEndIndexes under the composite key start + MAXPOSSIBLENODE * end. Nothing ever writes those keys. Registration only stores each route under its plain m_DijsktraId for ComputeNextDestination, and the comment beside it says so. Every composite lookup misses, so the accessibility list cannot name the routes it walks through. The fix belongs where edges are discovered. CheckChildrenForDijkstra and CheckChildrenForDijkstraUsingTeleport already visit every start–end pair that gets a weight. Each of those points can also record the end route under its composite key.

Doing this at registration would be tempting, but at that moment the next route's m_DijsktraId may not be assigned yet. The builders run once every id is known, so the key is correct there. All three edge sites need the write: plain routes, tunnel links and the teleport graph. Each stores NextCmp. When the plain and teleport passes hit the same pair, they store the same value, so the shared dictionary stays consistent. One thing to check is how these keys sit beside the plain-id entries. If an end id can be 0, a composite key would equal the start's plain id. Ids probably start elsewhere, but that needs a look.

The second problem is destroyed routes. UpdateDijstrakGraphForThisPath gives a destroyed route weight 0 for its edges, but OnDestroy of any route calls DestroyDijkstraGraph. The builders then recurse through every link with no regard for bDestroyed, so after a rebuild a destroyed route carries full edges again. I want the builders to agree with DestroyThisPath. A destroyed route is still marked visited so the walk never revisits it, but it returns before writing any outgoing edge or composite key. Its incoming edges stay, so the route still exists as a node. Routes reachable only through a destroyed one remain unvisited from that side, and that matches the zero weights after DestroyThisPath. Tunnel and teleport edges hang off the same node, so returning early covers them too.

The rebuild after a drop is currently lazy only through IsNodeAccessible and GetPathAccessibility. UpdateDijstrakGraphForThisPath assumes both graphs exist, and ComputeNextDestination also reads them directly. If any route was destroyed since the last lookup, either call can hit a null array. Each should call BuildDijkstraGraph when m_aDijkstraGraph is null. Checking the plain graph seems enough because the build and the drop probably handle both graphs together, though I should confirm BuildDijkstraGraph fills the teleport graph as well. Building before the update is safe in the destroyed case. Now that the builder skips a destroyed route, the update only restates zero weights the build already implies.

The comments need to follow. The builder summary should say that a destroyed route keeps no outgoing edge and that each route edge registers its end route under the composite key. The update summary should say the graphs are built if missing. The registration comment and the OnDestroy note need the same correction. The note should say that the next lookup or DestroyThisPath rebuilds the graphs.

A play test should pin the composite lookup down on a real level. Take Path_Center's component and the m_DijsktraId of the Zone_ClimbLeft DestinationZone. Call GetPathAccessibility without teleport and check that the names come back exactly as Path_Center, then Path_LeftUp. Placing it after the yeti has already taken damage means the graph has been through real play, not just a fresh build.